When the app runs under Mono, toolbar buttons and context-menu commands on the models form do nothing for either model list. Opening a context menu or clicking the toolbar takes keyboard focus away from the list first, so the form no longer knows which list the command is meant for. These commands should act on the list the user was last working in, the same as on Windows.

Right now GetActiveList decides between listViewModelItems and listViewModels only by checking Focused, and returns null when neither list has focus. On .NET that holds up, because the list keeps focus while the toolbar or context-menu Click runs. Under Mono the menu or toolbar takes focus before the Click, so both Focused checks are false and the command has nothing to work on. I'll record which list last received focus, using a GotFocus handler on each list in the constructor after InitializeComponent, and let GetActiveList accept either a currently focused list or the last one recorded. I'm not switching to a Leave/LostFocus approach, because that event already fires when the menu steals focus.

The live Focused check stays first, so on .NET the result is unchanged whenever a list really has focus. One known gap: once a list has had focus, the remembered value never goes back to null, even after focus moves to another control on the form. I'm leaving that gap as it is here. The same change is needed in the other editors that have their own GetActiveList, and in the request folder form's SelectedRequests. A test should focus one list, move focus elsewhere, and check that GetActiveList still returns that list. It should also check that GetActiveList returns null before either list has ever had focus.